There is no coverage today for the moment a player reaches the last Campaign area. When area 1 is cleared and area 2 (the final area) becomes available, the Campaign should show area 2's unlock in its area list. After a restart, the Campaign should open directly in area 2, with the area name reading "Rocky Hills". Without a test for this, a regression could leave players stuck looking at an already-finished area, or could hide the unlock of the last area. Nobody would notice until a player reports it.

The battle tests already cover quest-to-quest progression. Examples are QuestWonOpensTheNextQuest and the helper that finds a Player_Quest entry by quest_id. Nothing checks progression across areas, and nothing checks the final area in particular. The unlock animation is driven by the PlayerPrefs key "UNLOCK_AREA_ANIM_ID_KEY", and which area the Campaign opens in is decided at startup. Both of these hold state across a restart, so one run is not enough to check them.

I plan to seed the save with CastleTests.SeededHome. Area 1 is marked cleared and a cloned area 2 is added. Stage 1 and stage 2 are cleared and belong to area 1, while stage 3 is uncleared and sits in area 2. Quests 1–3 have clear_count 1, and quest 4 is new, so area 2 has something left to play. The player_stage_id and quest_index values have to stay consistent; otherwise the Campaign may resolve the wrong current area. Tutorial and unlock gating would probably block the Quest button, so I set every eUnlockFactorCategory flag through PN_SaveManager before tapping. The unlock animation may take a while to start, so I poll in bounded steps, at most 40 rounds of 30 frames each, until the prefs key equals 2, and then assert it. I chose polling over a fixed wait because the timing of the area-list animation is not fixed.

Next I reopen a new GameRun on the same data directory. This checks that the restart path, rather than in-memory state, chooses area 2. I wait for MailButton so the home screen is idle, then tap QuestButton using ShopTests.TapIdle. The test should assert that the Area Name label shows "Rocky Hills". That pins down the name of the final area and shows that the last-unlocked area is the one opened. No production code changes are needed for this test; if it fails, the real fix has to be found in the Campaign's area selection.